Several test classes each carry their own copy of the code that simulates a mouse click or raises a protected event on the panel's tree through reflection. The copies differ slightly and drift apart. The tests should all share one way to simulate user input on the tree, so they behave consistently.

GruposTests holds private helpers, Lanzar and Clic. Lanzar invokes a non-public instance method of the TreeView by reflection. Clic resolves the node for a path, with "" meaning the root, and fires OnNodeMouseClick at its bounds plus 2. SincronizacionTests has its own ClicDerecho, which clicks at the exact bounds. HojasTests has yet another variant, with hard-coded coordinates 5,5 and a reflection lookup on GetType(TreeView). Having three copies means a fix to one never reaches the others. I'm moving Lanzar and Clic into the shared Entorno module as public members, keeping the GruposTests behaviour, and deleting the private copies here.

GruposTests' calls should still resolve through the module. That is probably fine because the module's Nodo is already used unqualified. SincronizacionTests switches to Clic(p, "", MouseButtons.Right). HojasTests keeps its wrappers, because they add a short Esperar wait, but delegates to Entorno. Its Assert.NotNull on the node goes away, so a bad path will now fail inside Clic instead. The existing context-menu assertions, such as MenuRaiz.Visible and the enabled state of the menu items, should keep passing unchanged.